The client launches the auto-updater by gluing the application folder and "RalvoRix.AutoUpdate.exe" together with a hard-coded backslash. If the configured folder already ends with a separator, or is written differently, the updater path can come out wrong and updating fails. The launch path should be built correctly.

In both update branches of this form, the code clears isOpenMessagebox and then calls Process.Start with CoreClientOption.Application_Path + "\\RalvoRix.AutoUpdate.exe". After that it closes the form and calls Application.Exit. The concatenation assumes Application_Path has no trailing separator. If it does, the result has a doubled backslash. That usually still resolves on Windows, but it is fragile and depends on how Application_Path gets filled in, which I still need to check. Path.Combine handles a trailing separator correctly, so I'm switching both call sites to it. It would also handle a rooted second argument, though a literal file name never is one.

The updater uses the same pattern when it relaunches strclientProgram, so I'm fixing its three Process.Start calls the same way. That keeps the client and the updater consistent. Path.Combine needs System.IO in this file, so I have to confirm that using is present. A test should cover Application_Path with and without a trailing backslash and check that both give the same updater path.